When I open a package containing a CAS part in the Mac app, the CAS studio's model viewer does not show the part's mesh on the figure. The part loads, but its geometry never reaches the rendered scene, so there is nothing to inspect. I want the figure to wear the part's mesh as soon as the package opens, using the part's LOD model and region map. That way the CAS studio works like the other studios, where opening a resource shows its mesh. I also want a regression test so this doesn't quietly break again.

The overlaid piece's `Visible` property is read-only in its override. It reports true only when `Model` is among `BodyWPF.RenderModel.ChildNodes`. When the studio marks a part as shown, the assignment probably falls through to the base setter. That setter records the flag but never puts the model into the figure's render node. The recorded flag and the real scene state then disagree, and the figure renders without the part.

I'll give the override a setter that does the scene work. True adds `Model` to `BodyWPF.RenderModel`, false detaches it with `RemoveFromParentNode`, and both then call `base.Visible = value` so any base bookkeeping still runs. I could instead have the CAS studio attach nodes itself wherever it makes parts visible. Keeping it inside `Visible` means the getter's definition and the setter's effect live together, and every caller gets the behaviour for free.

There are edge cases. Hiding a model that has no parent should be harmless, since detaching an unparented node probably does nothing. Showing an already-shown part calls `AddChildNode` again on the same parent. I still need to check that this doesn't duplicate or reorder anything that matters.

The test builds a package in the temp folder. It starts from `CasTests.CasPart("yfTop_Test")` and points LOD 0's first model at a small `GeometryResource` made with `SimSkinCAS`, version 14, four vertices, and two triangles. It adds a `RegionMap` with a Base entry that references that geometry, then saves the package and opens it. Next it finds the `CASStudioViewController` and walks the `ModelViewerSurface` scene from its root node. It asserts there is exactly one node with geometry, and that its vertex source has 4 vectors. Using `Single()` pins both that the mesh is attached and that it isn't attached twice. The test file needs the CAS and CAS geometry namespaces.